On the documents screen, two problems need fixing. Notices of two different types show up twice, once for each type. Opening a document that the server lists without a link leaves the wait indicator up instead of showing the document loading error. Each notice should appear once under one notices heading, and a linkless document should fail cleanly.

When a document is opened, the handler catches only HttpRequestException. Only that path hides the loading indicator and shows the "DocumentLoadingError" message. A document with no link probably fails earlier in the request with an InvalidOperationException, such as a missing or invalid request URI. That exception escapes the handler, so HideLoading never runs. I want to add that one exception type through a `when` filter rather than catch every Exception, so other faults still surface. A test should walk the app to a linkless document and check three things: the loading error appears, "Please wait" is gone after the last wait, and no "!! " line appears.

The notices grouping calls GroupBy on Type, but every group it projects carries the same heading and the full notices list. Two types therefore produce two identical groups. Taking only the first group keeps a single "Notices" group. It also still yields no group when there are no notices, because GroupBy yields nothing then. I will rewrite the comment to match. The test should use two notices of different types and check that ids 1 and 2 are listed exactly once.